The text lookup helper has an unreadable namespace, class and method name. Every call site, including the recently-opened-files list getter and setter, is hard to read and review. The helper and its callers should read in plain German, with `Laufzeit.VerborgeneTexte.Text`. Behaviour must stay identical: the same numbers yield the same texts.

The recently-opened-files property stores its list as one setting string. The getter splits `DateienZuletztGeöffnet` on the first character of a looked-up text and pads the list up to `DateienZuletztGeöffnetAnzahlMaximum`. The setter joins the list with another looked-up text. Both lookups go through `SG9KiyIbtdgGDf12qr.z2jc63fLkugS1X8Q9N.tE1kD1vbB`, whose name tells a reader nothing. That helper turns a number into a one-character string. The helper is being moved to `Laufzeit.VerborgeneTexte` with method `Text` and an identical body, so every caller has to follow. That includes the file-extension field, the session and blob code in another file, and two `ToString` overrides. A forwarding alias under the old name would hide the unclear name rather than retire it, so I rename the references outright.

I leave the integer expressions exactly as they are, including the `unchecked` arithmetic. Any change there would change the character used as separator. The getter still takes index 0 of the looked-up text. Because `Text` returns a one-character string, split and join still use one and the same single character. A test should pin the round trip: a list written through the setter and read back through the getter comes out the same. It should also pin that an empty setting is padded to the maximum count. I still need to search the project for any remaining reference to the old namespace.